When several report tabs are open in the main window, pressing a report's Exit button does not reliably close that report's own tab. Exit on any report should close only its own tab and leave the main window and the other reports open.

The existing test confirms that exiting from the main form disposes it. For the report forms docked in the DockPanel, the tspExit handler probably does not act on its own form. It may close whatever the panel reports as active, or go through the main form, so the wrong tab can close or the app can shut down. My fix is to have each report's Exit close its own DockContent directly. I am not going to look up the active document, because activation changes with focus. Clicking into a report's grid should not change which tab Exit closes. The other report forms' Exit handlers probably share this pattern and need the same check.

The test opens two reports, tspItemExcMapPlane and then tspItemExcScheme. It closes the front one first and then the other. Before each Exit it raises a mouse-down on that form's grid, which mimics real use. After each Exit it asserts that the form is disposed. At the end it asserts that the panel's TabCount is 0 and the main form is still visible.